On the work order flow screen, if a date is only partly typed and the user presses show, nothing happens. No message appears and the grid just keeps its old rows. The user should be told something went wrong instead of being left guessing why the list did not change.

The show handler in isemri_akisi builds a where clause from the date boxes and fills isemrigrid. All of that sits inside a try whose catch is empty. A half-filled MaskedTextBox such as tarih1txt holding "12" probably fails when it is turned into a date, and the error is dropped silently. The connection is opened before the try and is only closed after a successful fill, so on failure it probably stays open. I leave that alone for now, but it deserves a look. I will show ex.Message in a MessageBox from the catch. The grid still keeps what it had before, and the comment above the try should say the failure is now shown to the user.

Checking the mask up front before querying would also work. Reporting from the catch is smaller, though, and it covers every failure inside the try, not just bad dates. For the test, I open the form, clear the captured messages, type "12" into tarih1txt, click gosterbtn_Click, and assert that exactly one message was raised.